The print menu handlers for the table and the chart live apart from the other menu handlers of the AnalysisOutput partial class. That makes the menu code harder to find and maintain. Group them with the rest of the menu handlers, and keep printing behaviour exactly as it is.

MnuPrintTable_Click builds a fresh PrintDocument on each call so that earlier handlers are not attached twice. It wires PD_PrintPage and PD_BeginPrint, adds PrintCompleted_EventHandler for EndPrint only when s_batchMode is false, and then prints. MnuPrintGraph_Click calls GraphicalOutput.Printing.Print with showPageSetupDialog set to true. The other menu handlers probably sit in AnalysisOutput.4.cs, so I am moving both methods there unchanged. I will leave a short comment at the old spot pointing to the new one. I am not refactoring them, because the goal is only to organise the code.

Because this is a partial class, the methods must exist exactly once, or the build fails on a duplicate member. The designer wiring of the menu items to these handler names also has to keep resolving. The fields and handlers they use, such as _printDocument, PD_PrintPage and s_batchMode, stay reachable because they belong to the same class. A test or manual check should confirm that table printing still skips the completion handler in batch mode and that chart printing still shows the page setup dialog.